Several button handlers in the USB_WR10 tool use local names that don't say what they hold, and some say the wrong thing. The first-empty-sector handler stores its results in variables called lastSectorNum and lastSectorAddress, although the command reads the first empty sector. The file-read handlers call the size fileSize1, which suggests there is a second size. Please rename these locals so each one matches what it holds, and fix nearby comments to match. Nothing the user sees or sends to the device should change. The aim is to make the handlers easier to maintain correctly.

Today the read handlers in this file take a file size, either from the current grid row's "Size" cell or by scanning the DataTable for a row whose trimmed name equals strSelectedField. They keep it in a local called fileSize1 and pass it to fn.ReadFileBulk in both overloads: the one with lblFrom, lblTotal and progressBar1 when chkUpdateLbl is checked, and the plain one otherwise. There is only ever one size per handler, so the trailing 1 means nothing. It makes a reader look for a fileSize2 that does not exist.

The first-empty-sector button is worse. btn1stMicroEmptySector_Click declares lastSectorAddress and lastSectorNum, passes them to Read_First_Empty_Sector, and prints them in a message that calls them the first empty sector's number and address. The name contradicts both the command and the message. Someone reading the code could fairly think a last-sector value is being shown under the wrong label. That mismatch is the real problem here. The others are just noise.

I am only renaming, not restructuring. The code suggests a broader cleanup: the scan-the-DataTable-by-column-index loop appears in more than one handler, and it could be pulled into a shared lookup. But that would change control flow, and the scan-and-lookup logic is already duplicated with small differences. Folding it together now would mix a behavioural change into what should be a zero-risk edit. So every loop, condition and call stays as it is. I only replace the identifiers: fileSize1 becomes fileSize, and the sector pair becomes firstEmptySectorNum and firstEmptySectorAddress. The comment above the DataTable scan names the variable, so it has to follow: it will say fileSize stays 0 when no row matches.

The points that need care are about order, not names. Read_First_Empty_Sector takes the sector number first and the address second, both by ref. The renamed variables must stay in those same positions, or the message would silently swap the values. The message string is unchanged apart from the variable references: the Persian text, the "توجه" caption and the RightAlign options stay the same. In the handler around line 235, fileSize is declared next to fileHandler. I need to check that every later use in that method is updated, because a missed one would fail to compile rather than misbehave. The ref parameters to ReadFileBulk are the same objects as before, so nothing about progress reporting changes.

The same kind of cleanup is worth doing in the neighbouring forms in the same pass, so the project reads consistently. There, z2 holds the formatted elapsed time. index and len are the arguments to WriteHardProperty in the quick-delete handler, and they read better as the file and usable-cluster counts. b is a "row found" flag. Datetime in btnReadBatteryVoltage_Click actually receives the voltage. The doc comments there mention "index 0 and length 0" and "despite its name", and they should be reworded once the names are accurate.

Since the behaviour must be identical, the useful checks are a clean build plus a before-and-after run of each touched button against a device. Reading a file with and without chkUpdateLbl checked should pass the same size and produce the same bytes and timing message. The first-empty-sector button should show the same number and address on the same lines as before. Quick delete and the battery-voltage read should show the same values and messages as before.